When event logs are stored to the database, table creation is done with hand-built SQL and manual connection handling inline in the storing method. This duplicates logic the shared database-operations helper already provides. The method should reuse the existing helper for checking whether a table exists and creating it, so table handling is consistent across the collector.

Right now, after building the CREATE TABLE text in dBEntities1.mstrCreateQuery, the method opens sqlCon if it isn't already open. It then runs an SqlCommand that prefixes the create text with an IF OBJECT_ID(@tableName, N'U') IS NULL guard, passing the bracketed table name as a parameter. After that it closes sqlCon itself, before logging and calling _objDbOperaitons.BulkCopy_InsertAsync. This is the one place where connection state and the existence check are handled by hand, while the rest of the flow goes through _objDbOperaitons.

I'll replace that block. I'll first call _objDbOperaitons.DoesTableExistsInDatabaseAsync with the table name and sqlCon. Only when it returns false will I run the create text through _objDbOperaitons.ExecuteQueryAsync. I still need to confirm that these helpers open the connection when it is closed, because nothing in this method will open it once the inline code is gone. I also need to check how they leave the connection, since BulkCopy_InsertAsync reuses sqlCon right after. The existence check now runs as a separate step before the CREATE, so it is no longer part of one statement.

A test should check that an existing table is left alone and a missing one is created. It should also check that the bulk insert still succeeds when the connection starts closed.